The WCF client proxy for the file streaming service declares CrmUpload and CrmUploadAsync as returning UploadResponse, but the service's reply is wrapped as CrmUploadResponse. The client contract should describe the reply the service actually sends, so that callers reliably receive the UploadSucceeded flag from an upload.

Right now the IWcfFileStreamingService interface types both CrmUpload and CrmUploadAsync as returning UploadResponse. The generator's own comment says a message contract is being produced because the wrapper name CrmUploadResponse does not match the default. The ReplyAction is also already ".../CrmUploadResponse". So the return type should be a message contract wrapped as CrmUploadResponse in the tempuri namespace, with a single body member, UploadSucceeded. Reusing UploadResponse probably leaves the contract out of step with the wrapper the service sends back. That risks the flag being read wrongly, or the reply failing to deserialize.

I'll define a CrmUploadResponse message contract that carries that wrapper name and namespace. Then I'll point both interface methods at it, sync and the Task-based async. Renaming the existing type, or hand-tweaking its attributes, would break other places that may still use it, so I'm adding a new type instead. The client class has to follow. Its explicit interface implementations need the new type, the convenience CrmUpload overload that returns retVal.UploadSucceeded needs it, and so does the public CrmUploadAsync overload. I still need to check whether UploadResponse is used anywhere else. A test should call the upload against the service and check that UploadSucceeded comes back true on success, for both the sync and async paths.